The alignment and rect-building code in UIElement is cluttered with leftover scaffolding. It uses throwaway locals such as pp4 through pp7 that are assigned once and read once, redundant float casts, and needless parentheses. This makes a small piece of layout logic harder to read and review. The code should be tidied so the intent is plain, and the on-screen placement and sizing must stay exactly as it is now.

The alignment switch computes each edge position in its own case. Left is resolution.x / 2 - sw / 2, Right is resolution.x / 2 + sw / 2, Top is resolution.y / 2 + sh / 2, and Bottom is resolution.y / 2 - sh / 2. Each case stores the result in a single-use float local named pp4 to pp7, then copies it into position. Those names say nothing, and the extra step only hides the formula. I'll assign each expression straight to position.x or position.y. The arithmetic and operator order stay the same, so the results are identical. In the same way, the offset step wraps position.x and position.y in parentheses that do nothing, so I'll drop them.

For the rect, the code builds new Rect(pos.x, pos.y, (float)size.x, (float)size.y). The size.x and size.y fields are set from the texture's width and height. They are probably already floats, like a Vector2, which would make the casts redundant. I should confirm that before removing them. If size were an integer type, the implicit conversion to float would still give the same value. I'm not renaming anything or adding a helper, because a small readability pass should not change behaviour or signatures. A test, if one is written, should pin down that the aligned position for each UIAlignX and UIAlignY value, and the resulting pixelInset, are unchanged for a given resolution, sw, sh and offset.